The Signum file writer no longer builds against the current shared data types, and appending recorded data to an exam file goes wrong: after the first data block, the closing tag of the data block array is not found where it should be, so later blocks are rejected or written in the wrong place. We need the writer to compile again and to produce exam files that read back correctly. That means segments, samples, events and montages, with the data still passing its CRC check. Recording sessions depend on this, and so do tools that export to EDF.

When a data block is appended, the writer seeks in `_dataBlocksStream` so it can read back the closing array tag, check it byte by byte against `DataBlocksEndTag`, and then overwrite it with the new block before writing the tag again. The seek uses a positive offset of `DataBlocksEndTag.Length` from `SeekOrigin.End`, which puts the position past the end of the stream rather than at the start of the tag. The read then probably gets nothing useful, and the comparison fails with "DataBlocksEndTag is missing". If it got past the check, the second seek would put the new block after a gap instead of over the old tag. Both seeks need a negative offset. The length guard, `_dataBlocksStream.Length > DataBlocksEndTag.Length`, already keeps the second negative seek inside the stream, so I leave it as it is.

The rest is about keeping this file in step with the types it uses. `eventTypes.Clone()` is assigned straight to `_eventTypes`. Clone probably returns `object` through `ICloneable`, so I need an explicit cast to `EventTypes`. That is the minimal fix. A typed clone method on `EventTypes` would also work, but it would touch another type for no gain here.

The video stream type enum now has the members `NORMAL`, `FENVEZA_PC` and `FENVEZA_AMP`. Every use in this file has to follow: choosing the sync stream in the switch, `ReadVideoSyncInfo(VideoStreamType.NORMAL)` when adding a sync point, the dispatch in the write path, and the check that picks FENVEZA-position sorting over the video key when reading back. I keep the existing logic that drops FENVEZA sync points when the older file has no PC or AMP stream. Only the member names change, not the behaviour. I should still look at whether any serialized form stores the enum by name rather than value. If it does, renaming could affect old files. The cast `(VideoStreamType)videoSyncPoint.StreamType` suggests it is stored as a number, but that is an inference.

`StorageSerieShort` now takes a series description id as its last constructor argument. The impedance export builds one serie per channel with rate 0 and resolution 1, and it stores the rounded impedance as a single Int16 sample. These channels are not FENVEZA or any other described series, so I pass `Guid.Empty` rather than pick a description that would be wrong. Whatever reads them back, probably `GetContinuousImpedance`, reads sample 0 and should not care about the id, but I want to confirm that it does not filter on it.

Other files move with this: the EDF helper conversions and new test scaffolding. I need to check the rest of the project for more uses of the old enum names and the old five-argument constructor, because the build will break wherever one is left.

The tests should write a real exam through `SignumDataAccessWithVerification`: two channels at 256 Hz, two seconds, a gap, then one more second. That gives two segments, and the second write goes through the append path that the seek fix touches. After reopening, the test should check the segment start times, the exam end time, the label names, and every sample against a known formula. It should also check that verification info exists and that `VerifyExamDataIntegrity` passes with nothing unverified. An annotation should come back at its start time, and the as-recorded montage should come back with the right name and trace count. A second test should change one sample after reading and expect the CRC check to fail, so a check that never fails cannot pass unnoticed.